In the page header of our reports, the upper left header text is placed in column 0 of a table that has only one column. Where it ends up depends on how the layout library treats a zero index. It should appear reliably in the header's first row, left-aligned, alongside the mini title and printed date.

In AddPageHeader the header is a single-column table. Columns there are 1-based, so only column 1 exists. The upper left header cell is still placed with Row(1).Column(0). The doc comment admits the result depends on how the library handles a zero index. That may mean an exception, silent clamping, or odd placement. As only column 1 exists, the mini title and printed date share row 1, column 1. The fix is to use Column(1), so all three share that cell, and the upper left header stays AlignLeft with font size 8. I'm not adding a second column to give it its own slot, because that would change the table definition and the layout of the other elements.

I'll also update the summary comment so it describes the shared cell instead of the zero-index uncertainty. Nothing else in the file needs to change. Overrides of AddPageHeader in derived composers are worth a quick look for the same Column(0) pattern. A test should render a header with upperLeftHeader set and check two things: composing does not throw, and the text lands in row 1, column 1, left-aligned, with the title and date still present.